The spread spectrum mode values have cryptic constant-style names such as SPREAD_SPECTRUM_DIWIDE and SPREAD_SPECTRUM_CENTERSPREAD, which are awkward and misleading in code and bindings. The enum members should be renamed Down and Center so callers read naturally, while the combo box still shows "Down Spread" and "Center Spread".

Today this combo control's Bind offers two SpreadSpectrumMode items, SPREAD_SPECTRUM_DIWIDE and SPREAD_SPECTRUM_CENTERSPREAD, with readOnly-style flags both false. Caption_Fixed maps those two to "Down Spread" and "Center Spread" and falls back to the base caption otherwise. The names are unclear ("DIWIDE" is hard to read as anything meaningful) and noisy. Once the enum members are renamed to Down and Center, this file stops compiling, so it has to follow. I'll just swap the references. The item order, the two false arguments and the caption strings all stay as they are, so the UI output does not change.

Everything else that uses the old names probably needs updating too: device data classes, register encode/decode, and any serialized settings or XAML that store the enum by name. Saved configurations that hold the old text would no longer parse. That still needs a look, and maybe a compatibility mapping. A test should check that Caption_Fixed still returns "Down Spread" for Down and "Center Spread" for Center, and that Bind lists exactly those two items, in that order.